The car select screen's buy button does nothing: buyCar is empty, so players cannot purchase a locked car directly. Tapping it should start a real purchase of the selected car. On successful payment the car should unlock, be saved, and update on screen. Start and completion should be recorded for analytics, as other purchases are.

Right now CarSelectState.buyCar has an empty body, and the scene setup wires buyButton to LabelPanel.buyCar instead. I need to point the button at CarSelectState.buyCar and have that method do the work. The car to buy is in Global.purchaseCarId, so I read it once into a local before starting. The purchase then runs through Billing.Store.Purchase, keyed by Global.carName for that id, with a callback that reports whether payment went through.

In the callback I return early when it is not paid, so a cancel or failure changes nothing. On success I set Global.unlockedCars for the id, call Global.saveCars, refresh the display with setCarStatus, and run gachaScript.achievement.CheckForCarUnlocked so the unlock is counted toward achievements. I add Direct_Buy_Car_Start and Direct_Buy_Car_Complete entries to flurryEventList in the same comma-joined format, each guarded by a null check on the list. A test should confirm that an unpaid result leaves the car locked and logs only the start event, and that a paid result unlocks, saves and logs completion.